Calling Search always fails on the database side. The EXEC statement it builds is malformed, so the stored procedure never runs and no results come back. Search should produce a valid call that passes the session's entry and session IDs plus any optional filters.

Search builds a string that starts with "EXEC " and SysDataSP. It then appends ", @EntryID='…'" using the session's UserEntryID, which defaults to "0". That puts a comma straight after the procedure name, giving "EXEC proc, @EntryID=…", and SQL Server rejects that syntax. Every later parameter, such as @SessionID, @EntryID_1 and @EntryID_2, is meant to start with ", ". Only the first one is wrong. The fix is to start the @EntryID fragment with a single space instead of a comma. Everything after it keeps its ", " separator. I could rebuild this as a list of parameters joined by commas, but that is more churn than a one-character bug needs. @EntryID is always emitted, so it is always the first argument, and the optional parameters only come after it.

SysDataSP probably carries no trailing comma or space of its own, so I should confirm its value. Other methods in this file may build EXEC strings the same way, so they also need a look. A test should check the exact output with no session values set: "EXEC <proc> @EntryID='0', @SessionID='0'". It should also check that setting EntryID_1 or EntryID_2 appends the comma-prefixed parameter, and that leaving them null adds nothing.